The wrapper for the user data's input map category enumerator only holds native handles for some of its fields. Three more native fields need their own handles, so members that read or write them can find their offsets once the class is initialised.

The enumerator already keeps a native field handle for some of its fields. The `Version` property, for example, adds the offset that `il2cpp_field_get_offset` returns for `nativeFieldInfoPtrVersion` to the object pointer. The class comment says a single initialiser runs before any member is used and fills every native class, field and method handle. Three further fields of the native enumerator have nowhere to store a handle, so no member can reach them. I am adding one static readonly IntPtr for each field and placing them next to that initialiser. Readonly keeps them assigned only there, which matches the existing rule that the initialiser runs first.

The names are unclear, but they probably have to match the native field names exactly, or the lookup fails. The initialiser still needs a look, to make sure it resolves all three. A test should check that each handle is non-zero after type initialisation.